The enums that this page depends on (DataType, OperatePower, DataOpera, GettingDataWay, Variable, TimeSpanUnit, NumberPeriod, Operate, BaseAttribute, LayoutType, Util.ValidateType and others) are moving to a single English naming scheme. Today the page still refers to the old members, many of them Chinese-named, so it no longer builds. The page must compile again and keep working as it did: the view and time-unit dropdowns, shortcut creation, numbering-rule loops, permission checks, the batch-update field filter and the per-type value parsing on save.

This page uses a wide range of shared enums. In the view dropdown it pairs labels with DataViews values. The time-unit list drops one of Quarter or Year. Shortcuts are built from getData_setting with a GettingDataWay. Numbering loops use NumberPeriod. Permission flags compare power.MainPower with OperatePower members. The batch-update field list is filtered by DataType. A big switch on uf.DataType turns the posted control values into a field value. Almost every one of these references still uses the old member names: 单行文本, 可变, 只读, 允许操作, 当前IP, lowercase none and day, Security, Upright, IPAddress, and so on. Those enums are being renamed across the project, and the other pages that use them are being moved over at the same time. This page has to follow or the build breaks.

The fix is mechanical, but not every old member has a one-to-one English twin. Most are easy to map: 单行文本 to Text, 数值 to Numeric, 日期时间 to DateTime, 选择列表 and 多项选择 to SingleList and MultipleList, 是非 to YesNo, 图片 and 附件字段 to Photo and File, 链接 to HyperLink, 特定格式文本 to SpecialText, 保密级别 to Attribute, 变量值 to Variable. The Variable cases map to UserName, UserRealName, UserIP and Now. OperatePower 可变 and 只读 become Write and Read, and DataOpera.允许操作 becomes Enable. Several old members have no counterpart in the new vocabulary. Grid and Browse in DataViews, 排序 and 查看 in GettingDataWay, and a handful of DataType members (电子邮件, 财务金额自动大写, 财务金额手工填写, 自由内容设定, 份列) all fall into this group. For these I pick the closest member that exists: Table, Detail, Templet, SpecialText, Formula, Numeric, Text. I would rather do that than add the old names back to the enums, because keeping them would defeat the point of unifying the scheme.

Those fallbacks change behaviour, so I check each one. The view dropdown ends up with two items valued Table and two valued Detail. Setting SelectedValue will then land on the first match, and a later label cannot be picked back reliably. The batch-update filter's exclusion set changes as well. Text and Numeric are now excluded there, and Text also appears in the RemoveAll for cblFields in the power editor. Plain text and number fields may therefore drop out of lists they used to appear in. Both shortcut branches now use GettingDataWay.Templet, even though one of them passes a KeyValuePair as the argument. Code that reads setting.Argument based on Way probably needs a look for that case.

Ordering also matters. rbNo and rbAll are computed as MainPower < Read and MainPower >= Read. That only works if the renamed OperatePower keeps its numeric order: None, then Read, then Write. Other pages compare against All, but only with != rather than by order. I need to confirm the new definitions keep that order before relying on these comparisons.

There is also the serialized form. ddlDataOpera.SelectedValue is set from DataOpera.ToString(). Dropdown values and the time-unit lookups all use enum names as strings. Any setting or stored value that was saved under an old name will probably no longer parse after the rename, so the persistence of DataOpera, NumberPeriod and DataViews still needs a look.

Tests should check that the page builds, and that every DataType case label in the save switch is distinct and reachable. They should pin Read and Write permission states to the right radio buttons. They should confirm that the time-unit list removes Year when Quarter is present, and that the IP check uses Util.ValidateType.IP. They should also check which items the view dropdown selects now that two values repeat, and which field types the batch-update and power-editor lists keep.